Calling Stop on the app launcher from another thread while Run is waiting on the child process can break Run: it should still end normally and send its final completion progress event carrying the killed process's exit code, so callers can cancel long-running tools reliably.

Today Run starts the stdout and stderr reader threads through the fields _stdOutReaderThread and _stdErrorReaderThread, polls until _process.HasExited, and then joins those same fields. Stop, called from another thread, may clear the fields while Run is still waiting. When the process then exits, Run joins through fields that may now be null. The join probably fails, and the completion notification that comes after it is never sent. The fix is for Run to keep its own local references to the threads it started and to join those. The fields stay assigned so that Stop can still find the readers. I prefer this to adding locking around the fields in Stop, because Run alone owns the threads' lifetime and only needs a stable reference.

The test should start a shell that prints a line and then execs a long sleep. Another thread waits for the first progress event, so Stop only runs once output is flowing, and then calls Stop. Run must return. The last event must report IsComplete with exit code 137, the code a killed process gives. Afterwards the stopper thread has to be joined so the test does not leak it.